The Initialize-AntreaTraceflowIcmpEchoRequestHeader cmdlet and its sibling Initialize-* model cmdlets do not build. The Cmdlet attribute looks for the Initialize verb in the wrong PowerShell verb class, and the file imports OpenApi runtime/REST-client namespaces it never uses. The cmdlet should build and keep its name, Initialize-AntreaTraceflowIcmpEchoRequestHeader, so users can create the ICMP echo request header object for Antrea traceflow.

The class InitializeAntreaTraceflowIcmpEchoRequestHeader is declared with VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so that reference does not resolve. Switching to VerbsData.Initialize keeps the same verb string, so the cmdlet name, OutputType and ConfirmImpact.None all stay the same. I won't replace the constant with a literal "Initialize" string. The other model cmdlets use the standard verb classes, and VerbsData is the correct home for this verb.

The file also imports EvteTo.Binding.OpenApi.Runtime and several Runtime.Protocol.Client.RestClient namespaces. This cmdlet only builds a model object and makes no REST calls, so those imports are probably unused. They may even point at namespaces that no longer exist, so I drop them. I keep EvteTo.Binding.OpenApi, Model.Validation and EvteTo.Bindings.Nsx.Policy. The other Initialize-* model cmdlets have the same two faults and get the same fix. While I'm in there, ApiRequestBody also needs to copy ResourcePointer when it has been specified. A test should check that the module compiles, that Get-Command finds Initialize-AntreaTraceflowIcmpEchoRequestHeader, and that the cmdlet returns an AntreaTraceflowIcmpEchoRequestHeader.